The character and seiyuu views have no test that drives them end to end. We need coverage of how they follow the focused anime: which characters and seiyuu appear, how the sort, group and filter modules reshape each list, and how the two views steer each other. Choosing a character should show its seiyuu, and choosing a seiyuu should show its characters. With anime following turned off, the character list should stay put when another anime is focused. Focusing an unknown seiyuu should leave the view alone. Without this, regressions in that interplay go unnoticed.

The controls test class already starts a container with anime stored through StartWithAnimeAsync and drives focus through the focus manager. It has no scenario for CharacterViewContext or SeiyuuViewContext. I want one test that seeds anime, characters and seiyuu, initialises both contexts, and walks through focus changes, shaping and cross-selection. The anime helper apparently accepts a cast of character/seiyuu pairs, and there are Character and Seiyuu builders taking ids and links. I still need to check that these exist in the shared job test helpers, which are imported statically, or add them there.

I call InitAsync with a null grid because no UI is present, so the sort, group and filter modules have to shape the collection view without a grid. Whether the contexts tolerate that probably needs a look in their init code, and may need a guard. If it doesn't hold, the test should reveal it. To assert ordering I need ids out of the view. The display models presumably implement ICacheEntry, so a small Ids helper that casts to ICacheEntry and projects Id keeps the assertions short.

Shaping has a snag. The display models carry no shaping attributes, so the sort module has no available entry that could hold a stored direction. ShapingHelper.InitSortOrder then has nothing to apply. Rather than adding attributes to the models just for the test, I add a SortableShapingEntry for "Id" to AvailableShapingEntries first. A comment will explain why. I then expect a descending Id order of 11, 10. I also expect that grouping the seiyuu by Id yields group keys "100" and "101" as strings, and that a filter value "11" narrows the characters to 11. Afterwards I clear the filters so the later steps see the full set.

For the interplay, I set AnimeAllowed to false on the character context and select character 11. The seiyuu view should then show "Character 11" and only seiyuu 101. Next I focus anime 2. The seiyuu view should follow to "Beta", while the characters keep "Alpha" with two entries. That pins down both that the flag blocks anime focus for characters and that the seiyuu view is unaffected by it.

Selecting the single seiyuu (100) should make the character view show "Seiyuu 100" with characters 10 and 12. Those come from two anime, which proves the lookup goes by seiyuu rather than by anime. I sort the ids before comparing since the earlier descending sort may still apply.

The last edge case is focusing seiyuu 999, which doesn't exist. Nothing should change, but there's no event to wait for in a negative case. So I wait briefly with a fixed delay and then assert that the display info is still "Seiyuu 100". Elsewhere I rely on the existing Until polling, since focus handling is asynchronous. The new usings cover ComponentModel for ListSortDirection, the view namespaces, the shaping helper, the display models, caching and the module namespaces.